The adjacent-faces component creates an empty list and then overwrites it at once with the result of FreeFunction.AdjancentFaces. It also gives that result the unclear name ind1. I want the SolveInstance body tidied so the intent is obvious. Behaviour and the output name "Index" must stay exactly as they are.

SolveInstance allocates ind1 as a new List<int>, reads "Mesh" and "Index" without checking what GetData returns, and then replaces ind1 with whatever FreeFunction.AdjancentFaces gives back. The first allocation is never used, and the name says nothing about what the list holds. The corner-faces component has the same pattern (M, list) and gets the same cleanup in the same pass. I declare the result once, at the point of assignment, as a List<int> named adjacentFaces. I keep the explicit type rather than var to match the other component.

Nothing else changes. The defaults still apply when an input is missing: an empty mesh and index 0. Bounds handling is still left entirely to AdjancentFaces. The output is still set by name on "Index", so registration doesn't need touching. The only useful test is a regression check: for a given mesh and index, the output list is identical to what it was before.